Drafting crashes with a null reference when the main upgrade being weighed has no status effect. The draft-multiplier loop assumes one always exists. Such upgrades should still be draftable. They should get no tag-based bonus tickets, not break the draft.

When the drafting code works out bonus tickets for a main upgrade, it starts highestDraftMultiplier at Fix.Zero. It then loops over mainUpgrade.StatusEffect.GetActionTags(), keeping the highest result of StatHelper.GetDraftMultiplierForPlayer. The comment says only the highest multiplier counts; the bonuses don't add up. Nothing checks StatusEffect before the call, so an upgrade without one throws right there. That is probably a valid case for some upgrades, not bad data.

I'll wrap the loop in a null check on mainUpgrade.StatusEffect. A missing effect then leaves the multiplier at Fix.Zero and falls through to GetBonusTicketCountForDraftMultiplier as before. I'd rather not have GetActionTags or callers return an empty collection, since that touches other code for one spot. I still need to see what GetBonusTicketCountForDraftMultiplier returns for zero; I expect no bonus. A test should draft an upgrade with a null StatusEffect and check it runs without a crash and gets the base ticket count. It should also check that upgrades with tags keep the highest-multiplier result.